The data layer no longer compiles against the current Csla.WORMapper library. Entity classes such as CribStatistics use permission and sort-type names that no longer exist, and import namespaces that are gone. Every entity should use the library's current Add/Edit/View/Delete permissions and Ascending/Descending sort types so the project builds again.

CribStatistics is decorated with DefaultSort using DefaultSortType.IdSort and with Permission attributes using PermissionType.Create and PermissionType.Read. It also imports Csla.WORMapper.Cfg and Csla.WORMapper.Queries as namespaces. None of these resolve against the library as it is now. The permission enum is probably reduced to Add, Edit, View, Delete and Save, and the sort enum to Ascending and Descending. Cfg is probably a type now, so I pull in its static members instead of importing it as a namespace. I drop the Queries import because nothing here appears to need it.

I map the old names by what they mean rather than adding aliases to the library. Create, Insert, Write and Allow become Add, Update becomes Edit, Read, Fetch and Select become View, and Get becomes View or, on TRANS, Add. IdSort on the STATISTICSID key becomes Ascending. The same renames apply to TRANS, Request, WO, ItemStatus, the bin class, User1 and the other entities. Any stale usings they carry go too, since keeping them would still break the build. I write the null arguments as (string)null so the compiler can pick the constructor overload. The main check is that the project builds, and that each entity's permission checks still line up with the same rights strings.